Several test classes in the Modelling tests each carry their own copy of the same XML round-trip code. That code writes an object with LorsaRa.Common's and LorsaRa.Math's serializers and reads it back with their activators. One copy sits inline in the EllipseBorderNodeFactory serialization test, and another is a private helper in the curve-material tests. The round-trip should live in one shared place, so every test exercises the same setup and a future fix only has to be made once.

The ellipse border factory test currently builds a Writer and registers the basic-type and Math serializators. It serializes the factory as attributes, writes the XML into a StringWriter, then builds a Reader whose initializator adds the matching deserializators and activators. Finally it takes the first EllipseBorderNodeFactory out of Deserialize(). The curve-material tests have the same sequence in a private SaveAndReopen, except that one returns the first deserialized object without filtering by type. Keeping two copies invites drift, and the only reason they both exist is that no test helper exposes the round-trip.

I'll promote SaveAndReopen to a public static method on the shared Helper class in the tests project. That class gets the System.IO, System.Xml and LorsaRa.Common.XML imports, and the curve-material tests switch to calling Helper.SaveAndReopen. In this test I replace the inline block with a cast of Helper.SaveAndReopen(factory) to EllipseBorderNodeFactory. Once the inline block is gone, the System.IO, System.Linq, System.Xml and LorsaRa.Common.XML usings here are unused and can go. One behavioural difference matters: the helper returns Deserialize().First() instead of OfType<...>().First(). That should be fine if the factory is the single top-level item serialized, and the direct cast would fail loudly if it isn't. The existing assertions on Width and ItemRotation stay as they are and keep pinning the round-trip.